The save-file loading code in SaveLoad is cluttered. It builds char arrays by hand for simple splits, keeps a redundant alias of the field array, and uses a throwaway temporary in the copy loop. I'd like it tidied so it is easier to read, with the loaded data exactly the same as before.

Right now the loader reads the whole file, splits it on newline using a char array built by indexing the string literal "\n", and keeps the first line in loadedString. It splits that line on commas into array2, then copies array2 into a second variable, array3, that adds nothing. It clears pos and, for each entry of array3, copies the value into a local called item before adding it. None of this is wrong. It just hides a simple operation behind noise. Passing a single char to Split goes through the params overload and gives the same separators, so I can write Split('\n') and Split(',') directly.

I'll drop array3 and loop over array2 directly, adding each element without the temporary. I could replace the loop with AddRange, but keeping the indexed loop makes the rewrite obviously equivalent. Nothing outside this method needs to change. A test should load a few sample files and check that loadedString and the contents and order of pos match the current behaviour. That includes an empty first line, which still yields a single empty entry, and CRLF files, where a trailing '\r' stays on the last field just as it does now.